Tidy up EqualizerWindow: in a couple of places a local variable is assigned and then immediately returned or assigned onward, which adds noise without aiding clarity. Simplify these so the code reads more directly, with no change in behaviour.

ShownPresetName computes the preset name, or "Flat" when the curve is flat and has no name, into a local called name and returns it on the next line. The curve redraw builds a PointCollection from pts plus two closing points at (w - PlotR, yZero) and (PlotL, yZero), stores it in a local called fill, and then assigns it to _fill.Points. In both places the local has no other use, no logging and no debugging value. I fold each one into its only use.

I keep the expressions exactly as they are. The null-coalescing order, the IsFlat check and the order of the closing points are what give the preset label and the fill shape, so they must not move. The comment about closing the fill along the zero line still applies as it stands. Because behaviour does not change, no new test is needed. Existing tests of the preset label and the fill points, if there are any, should keep passing.